In the two places in this file that build a CAUUID page list from a GUID array, the variable holding the size of one GUID is called intSize. It also wraps typeof(Guid) in a redundant (Type) cast. Anyone reading the pointer arithmetic could take it for an int-sized step rather than a 16-byte GUID step. The name should describe what it holds, with behaviour left exactly as it is. This matches the clearer naming used in the sibling code that builds the same structure.

Both blocks fill a CAUUID the same way. They set cElems to the array length, take Marshal.SizeOf of typeof(Guid), allocate guids.Length times that size with AllocCoTaskMem, and then walk the buffer with StructureToPtr. Each step advances the pointer through ToInt64 by that size. The value is the size of a Guid, yet it is named intSize, and the first block's own comment talks about 16-byte GUIDs laid out one after another. The name contradicts that comment and invites someone to "fix" the stride to four bytes. The (Type) cast on typeof(Guid) does nothing, since typeof already yields a Type. It is unclear why it is there, and I am dropping it.

I am renaming intSize to guidSize in both blocks and leaving the arithmetic, the allocation, the ToInt64 pointer step and the empty/null handling untouched. I am not folding the two blocks into a shared helper like CreateCAUUIDFromGuidArray elsewhere. That would be a structural change and belongs in a separate step, while this one stays a pure rename with no behavioural risk. Every use of the old name sits inside these two blocks, so nothing else in the file needs updating. The compiler will catch a missed reference. No new test is really needed. If one exists, it should confirm that the returned CAUUID still contains the same GUIDs in order, with cElems matching the input length.